When the email receiver fetches mail, it builds its mail list straight from the Chilkat bundle. The list is meant to hold our own message objects, so the code that loops over it and writes each fetched mail out to a file gets the wrong type. Received mails should come through as proper message objects, one per fetched mail.

Today CopyMail returns a Chilkat bundle, em, and I pass it directly to the CEmailList constructor. The loop that follows takes each entry with _lstMails.Item(i) as singleMail and writes it to a Mail_ text file under path. That loop expects our message type, but what the list holds are the Chilkat mails in the bundle. I can't simply keep passing the bundle, because the list is supposed to store copies in our own type.

My plan is to create the list from an empty Chilkat.EmailBundle. Then I go through indices 0 to em.MessageCount - 1 and add CEmailMessageOld.FromChilkatMail(em.GetEmail(i)) for each one. The rest of the loop stays the same and reads _lstMails.Count. I still need to check that the CEmailList constructor accepts an empty bundle and that Add takes the converted type. If em has zero messages, the list should just stay empty. A test should fetch several mails and check that the list count equals em.MessageCount, with each entry carrying the right subject and text.